The main window has no compressor map page, so users cannot watch the operating point, the compressor power or the current map values while the motor runs. That page is wanted, and it has to keep working across a reconnect: after reconnecting and starting the motor at a speed setpoint, the page must show that speed again rather than stale or empty values. The compressor map test's expected motor-loss formula also needs to match the example's current coefficients, 0.01·krpm² + 0.1·krpm.

The device builds its compressor map object anew on every connect. If I wire the plots and the values-changed handler once in the window constructor, they bind to the first map instance. After a reconnect the label and plots would then follow an object the device no longer updates. So I attach the map to the two plot views and subscribe to its values-changed event in the per-connect setup, next to where the error events are hooked. The map raises that event on the UI thread, so the handler can write lab_compressorMapValues directly. The page's Enabled state follows the full connection like the control and parameters pages. The label is cleared with the other fields on disconnect, so old values never show while offline.

The new test pins down the reconnect path. It clicks mi_reconnect and waits until the device is fully connected and b_start is enabled. It then sets nud_speedRef to 3000, starts the motor, and waits up to 20000 ms for the label to begin with "Speed: 3000 rpm". Speed is formatted with F0, so a reading near 3000 rounds cleanly. The test stops the motor at the end so later tests start from a known state.

The existing live-values test checks MotorLoss against the example's loss polynomial. The expected coefficients change to 0.01 and 0.1, probably to match the example's loss settings, which I still need to check. The assert on CompPower as OutputPower minus MotorLoss stays as it is.